Running the device test suite leaves junk in the system temp directory. Each run creates the socat pty links, a LiteDB database file and a saved JSON file, and none of them is removed afterwards. The JSON file also uses a different naming scheme from the rest, so the files are hard to recognise as belonging to one run. Over repeated runs, for example on a CI agent or a developer machine, these files pile up. I want every file a test run creates in temp to share one per-process name and to be cleaned up when the fixture is disposed.

Right now the `DeviceLink` fixture builds a local `stem` from the temp path and `c3test-{ProcessId}`. It uses it for the socat link names (`-dev` and `-app`) and then throws it away. Separately, `TaskReport_FromTheDevice_IsSavedAndAcknowledged` rebuilds the same prefix to get a `.db` path. `Open_ReadsBackWhatSaveWrote` invents its own `C3_{ProcessId}.json` name. `Dispose` stops socat but never touches the filesystem. That is why the database, the JSON file and possibly the pty link entries stay behind.

I'll promote the stem to a public `Stem` property on the fixture so there is one source of truth. The links, the database and the JSON file then all hang off it. Both tests already receive the fixture as `link`, so they can use `link.Stem + ".db"` and `link.Stem + ".json"`. Renaming the JSON file to the common prefix is what lets a single cleanup pattern catch everything. The alternative is each test deleting its own file in a finally block. That spreads cleanup around and misses the socat links, and a test that fails midway leaks.

Cleanup goes at the end of `Dispose`, after the socat kill/wait try-catch. It takes `Directory.GetFiles` on the stem's directory with the pattern filename-plus-`*` and deletes each match. Putting it after socat stops gives socat a chance to remove its own links first. Anything left is then swept. The LiteDB context in the task report test is `using`-scoped, so its file handle should be closed before fixture disposal. LiteDB may also create side files next to the database, such as a log file. Those would probably share the prefix, so the wildcard catches them as well. One risk is that `File.Delete` throws outside the try-catch. A locked file would then make `Dispose` fail, which surfaces the problem rather than hiding it. I'm fine with that for a test fixture.

There are no behavioural changes to the tests themselves. Verification is simple: after a full run of the suite, nothing matching `c3test-{pid}*` should remain in the temp directory, and both file-based tests must still pass with their new paths.